Two options in the game's menus behave wrongly. Toggling Duo with a right press flips the menu indicator but does not turn on control of the second ship; only a left press does. Starting Boss Mode in the timed ("Tempus") mode gives 99 seconds instead of the timed mode's 20. Both should behave consistently whichever way they are chosen.

In the options handler, the `MusicChoice == 7` branch for a left press copies the new Duo value into `Oncominginst.Duel`. The right-press branch, further down, only flips `Menuinst.DuoOn`. A player who toggles right sees Duo marked on, but the second ship is never enabled. The fix is to set `Oncominginst.Duel` in the right-press toggle too, mirroring the left side. I also need to reword the comment so it says either direction copies the value. Pulling both into a shared helper would be tidier, but the surrounding code duplicates per direction everywhere, so I'll stay with that pattern.

In level select, row 4 sets `BossMode` and then always assigns `Textinst.IntTimer = 99`. The comment admits this overrides the timed-mode value of 20. I'll guard that assignment with `GameMode == 1` (arcade) so timed mode keeps its 20, and reword the comment. A test should enter level select with game mode 2, move down three rows, start play, and assert `BossMode` is on with the timer between 1 and 20.